Template saving has two separate tests for files that share a name: one for two video clips and one for two songs. Each test gives the other kind of file a unique name, so neither checks a template where video clips and songs both collide at the same time. Real templates usually hold both, so I want one test where two clips and two songs share names within one template. After save and reopen, every segment should still point at its own file, and the caller's in-memory model should stay unchanged.

Today there are two facts about same-name files. TemplateKeepsTwoMediaFilesOfTheSameNameApart builds a template from a/clip.mp4, a top-level song.mp3 and title.html. It appends a second video segment whose source is b/clip.mp4, saves, reopens, and checks the video segments on Tracks[0]. TemplateKeepsTwoAudioFilesOfTheSameNameApart mirrors this for audio: a plain clip.mp4, a/song.mp3, and an extra audio segment with ID "music2" on AudioTracks[0] pointing at b/song.mp3. Each test keeps the other kind of file unique, so neither shows that the saver keeps names apart when both kinds collide in one save.

That gap matters because however the saver resolves clashing names, it may do so per kind of material or across the whole package. A mistake that only appears when a video and an audio collision are handled together would pass both current tests. I would rather catch that in one realistic test than trust two partial ones.

I am merging the audio case into the video test rather than keeping both tests and adding a third. The setups are nearly identical. A combined test covers everything the two old ones did, and the separate audio test would be fully redundant. I rename it to TemplateKeepsTwoMediaOrAudioFilesOfTheSameNameApart so the name says what it now checks. The base template is built from a/clip.mp4 and a/song.mp3, so both first files live under "a". Their twins b/clip.mp4 and b/song.mp3 are added as extra segments on Tracks[0] and AudioTracks[0]. The audio segment keeps the shape the old test used: ID and RawModel ID "music2", TrackID "Track0", _Type AudioResource, and Resource and SourceFileAddress both set to the b path.

After SaveTemplate succeeds, I open the template once and keep the ProjectModel in a local, then take videos and music from it. Videos are still filtered by MaterialType.Video. Music takes every segment on AudioTracks[0], as before.

The assertions rely on file contents, not paths. WriteFile probably writes each file's relative path as its content, since the checks compare ReadAllText results against strings like "a/clip.mp4". Reading both RawModel.SourceFileAddress and Resource for each segment shows that both references point at distinct extracted files with the right data. Segment order matters too: the base item comes first and the appended one second, for both kinds. I keep the check that other.RawModel.SourceFileAddress still equals the original b/clip.mp4 path, which confirms that saving does not rewrite the caller's model.

Nothing outside this test file needs to change. The template service itself is untouched, and CreateTemplate and WriteFile are used as they already are. If the combined test fails where the separate ones passed, that points at a real cross-kind collision in the saver, which is exactly what I want it to surface.